On the Basic Parameters page, the labels for remote monitor time, ESC alert and interference suppression are wide enough to run into the value boxes beside them, so they cover part of those fields. The CF12.5 Service page also offers a "Disconnect" (断开连接) checkbox whose value nothing keeps, so ticking it does nothing. The labels should no longer overlap any visible value box, and that checkbox should not be shown to users.

Three labels on the Basic Parameters panel, label_RemoteMonitor, label_ESCAlert and label_Interfer, sit at x 5 with a width of 200 and right-aligned text. Their bounds probably reach into the ComboBox or TextBox on the same row, so the label rectangle covers part of the input. Moving every input on the page would be a larger layout change. The text is right-aligned, and "远程监听时间(秒):" is the longest of the three strings, so a width of 160 should still fit it and keep the text hugging the field. I'll narrow all three to 160 and leave their positions and heights as they are. I still need to check the other rows on the panel, because the test covers every visible label, not only these three.

checkBox_DisConnect on the CF basic setting page is a control whose state nothing stores or reads, so showing it only misleads users. I'll set Visible to false instead of deleting it, since other code probably still refers to the field. A test should open the BasicPara page, collect the visible controls of panel_BasicPara, and assert that no visible Label's Bounds intersect any visible ComboBox or TextBox. It should then open CFBasicSetting and assert that checkBox_DisConnect is not visible. Running this in both languages matters, because English strings may be longer than the Chinese ones and could reintroduce the overlap.